The ToolFailure_GivesTheMappedMessage theory includes a GNSS 22A write case whose exact failure text we do not want to guarantee. Drop that case so the suite only pins the failure messages we actually stand behind, without weakening the remaining DSRC and GNSS read coverage.

Today the theory runs four rows, each with an OBU type, a write flag and a regex. For each row it sets up an ObuWorkingDirectory for that type and checks that a tool failure produces the mapped message. The DSRC rows expect the ObuTools.exe "exited with processcode:6" text for both read and personalization. The GNSS_22A read row expects "ERROR-READ (6) OBU not found". The GNSS_22A write row expects "ERROR-WRITE (6) OBU not found". That last row asserts a write-path message that is probably not a settled contract. Similar speculative rows are being pruned across the other test suites, such as the lowercase parity letter, the "utf8" alias and the invalid config integers.

I could rewrite the expected regex instead. However, I have no confirmed message to put in its place, and guessing would just swap one unverified assertion for another. Removing the row is the honest option. Three rows remain, so the theory still has data and exercises both DSRC paths plus the GNSS read path. No helper or fixture needs to change, because ObuWorkingDirectory is still used for GNSS_22A by the read row.